Refreshing the files list in the patient data control walks the main flow panel's child controls from a background thread. That cross-thread access to WinForms controls can throw or behave unpredictably if the collection changes meanwhile. The refresh should keep working off the UI thread while never touching the panel's collection from it.

RefreshFilesList queues a work item on the ThreadPool. That work item enumerates flpMainContainer.Controls directly, looking for UcMainFileImageEditor instances. Only the status redraw is marshalled back with Invoke. WinForms control collections are not meant to be read off the UI thread. If a file editor is added or removed while the loop runs, the enumerator can be invalidated or observe inconsistent state. The existing comment already admits to the direct read.

I want to keep the background work, so I won't move the whole loop onto the UI thread. Instead I'll take a snapshot: Invoke a small action that sizes an array to Controls.Count and copies the collection into it, then iterate that array on the pool thread. Invoke is synchronous, so the array is filled before the loop starts. An empty panel simply yields a zero-length array. Controls removed after the snapshot may still be visited. Whether the per-control work handles a disposed editor gracefully probably still needs a look. The comment gets updated to describe the copy. A test should check that adding or removing editors during a refresh doesn't throw.